The file-transfer-based adapter no longer builds against the updated file transfer client and contracts. The option enums it passes for deleting, renaming and copying have been renamed or reshaped. The helpers it uses for file-name handling and for reporting status to the initiator are no longer reachable the way the adapter calls them. The adapter needs to compile again and keep its current behaviour: the same missing-file and conflict handling, the same progress reporting, and the same local file names. For copy-folder's "ask" choice, which has no direct equivalent any more, it needs a sensible mapping.

Today FileTransferServiceBasedAdapter calls the file transfer client with option values such as FileNotFoundOption.Fail and FileNotFoundOption.Ignore, FolderNotFoundOption.Ignore, FolderConflictOption.Ignore, FileExistsOption.Fail, and CopyFolderExistsOption.Skip and Ask. It calls SetFileNames and SetBytesTransferred directly on base.Initiator. It builds a local name with the extension methods GetFileNameWithExtension and SanitizeNameForFileSystem. After the contract update none of these compile. The enums use new member names, and the copy-folder enum no longer has an Ask member. The status setters are probably implemented explicitly on IHasFileTaskStatus now, or the initiator's declared type no longer exposes them. The name helpers are also no longer usable as extensions here.

Most of this is a rename, and each site carries a comment saying what behaviour is intended, so I let the comments guide the mapping. Delete after an existence check is meant to surface a truly missing file as an error, so Fail becomes HaltProjectExecution. The comment in DoesDeleteTargetExistAsync names the option, so its wording has to follow. Deleting an already-gone folder is meant to succeed, and renaming a folder is meant to tolerate a missing source and a conflicting target. Those Ignore values become None. Renaming a file tolerates a missing old file but fails on an existing target, so that becomes None plus FileExistsOption.HaltProjectExecution. I am reading None as "no error is raised" and HaltProjectExecution as the failing behaviour. I still need to check that against the enum definitions, because if None meant something else the existing comments would quietly become false.

The copy-folder mapping is the one real decision. Overwrite maps straight across. Skip meant keep what exists and bring over what is missing, which is what CopyMissingFiles describes. Ask has nothing to prompt with at this level. I could throw, but that turns a valid user choice into a crash. I could map it to Overwrite or CopyMissingFiles, but that silently decides for the user. Reporting an existing destination as a conflict with CopyFolderExistsOption.Fail keeps the "don't proceed without a decision" intent. I'll leave a comment explaining that choice. The default arm still throws ArgumentOutOfRangeException for unknown values.

For the initiator, casting base.Initiator to IHasFileTaskStatus keeps the call sites the same. The null check already guards them. The cast assumes every initiator implements that interface. I should confirm this, because otherwise it throws InvalidCastException where the old code simply compiled. For GuessLocalFileName I'll call NixBasedPathUtil.GetFileNameWithExtension and ContractsUtil.SanitizeNameForFileSystem as static methods. The sanitizer now takes a second argument, and passing null should mean the default behaviour. I need to confirm that so local names don't change.

Other adapters or callers that use the same enums or the extension-style helpers probably need the same treatment. Anything that builds a CopyFolderExistsOption from OnCopiedFileExists elsewhere should use the same Ask mapping so the behaviour stays consistent.

Tests should pin down several behaviours. Deleting a file that vanished between the existence check and the delete should still raise an error. Deleting or renaming a missing folder should not raise. Renaming onto an existing file should fail. Copying a folder with Skip should copy only the missing files, and with Ask onto an existing destination should surface a conflict. GuessLocalFileName should give the same result as before for a path with separators and characters the file system rejects. The initiator should receive the file name and, when bytesRead has a value, the byte count.